Several source files in the WorkWithDevices pattern still carry using directives for namespaces they no longer reference. Examples are the editor helpers, the C# generator and Architecture entities. This clutter hides real dependencies and can keep assemblies referenced for no reason. The imports should list only what each file actually uses.

This file imports Jalnora.Common.Helpers.Editor, Jalnora.Generators.CSharp and Jalnora.Architecture.Common.Entities. As far as I can tell, nothing in its body resolves to types in those three namespaces. Jalnora.Generators and Jalnora.Elderen.Common.Entities look like they are still needed, so I keep them along with the rest. I am dropping only the three directives and leaving the code alone. Sibling files get the same cleanup, and one of them also moves event subscriptions to ArchitectureEvents. That is separate work, and this file does not need it.

The risk is an extension method or attribute that comes in only through one of the removed namespaces. Those are easy to miss when scanning for type names. I still need to confirm that no call site depends on such an extension before I drop the directive. A clean build with no new warnings is the real check. No behavioural test applies, because nothing at runtime changes.